The mailbox popup (used in the lobby, the shop and the map) does not lay out its gift rows correctly: they should run down the list, one row per gift in the data file. Right now the rows are probably placed sideways and hidden or recycled, so players and tests cannot reliably see or tap every gift.

MailBox currently builds Panel_MailBox through Popup and fills WrapContent_MailBox with MailBoxItem rows via Rows, but it leaves the UIScrollView that holds the wrap content at whatever movement it has. As far as I can tell, the wrap content lays out and culls its children based on that scroll view's movement. If the movement isn't vertical, the rows probably get placed along the wrong axis, and some may end up deactivated as out of bounds. That would explain why the rows don't come out as a simple list.

The fix belongs in the same popup setup. After Rows runs, I'll set the movement to Vertical on the UIScrollView found on WrapContent_MailBox's parent transform. I'm assuming the scroll view sits directly on that parent, which I still need to confirm against the panel's hierarchy. I prefer doing this here rather than in Rows, because other popups share Rows and may scroll in another direction. The mailbox test should assert that GetComponentsInChildren on the wrap content returns exactly two MailBoxItem rows, matching the data file's two gifts. Because that call skips inactive children, a row that was hidden by culling would fail the test. The test should then still find the gold row and tap it.